The heroes the test host builds for each party (knight, archer, wizard) only get a hero type and an attack type set on them. That is probably too little for them to really fight in the Game scene. The coming battle tests need heroes that attack with sword, arrow and fireball so that waves, kills, gold and boss clears can be checked.

Right now the factory that makes the three hero managers, under the given prefix, sets HeroType and then assigns HeroAttackType directly inside each Host.Add callback. That gives the data but, probably, none of the wiring a hero needs to attack in the battle: whatever the scene would normally attach or set for a sword, arrow or fireball attack. The new battle tests drive fights frame by frame and expect monsters to die and gold to drop, so a hero that only carries an enum value is not enough. I still need to check exactly what else the attack path reads.

I want one helper, BattleScene.Hero(h, attackType), to do this setup in one place, instead of copying more field assignments into each of the three lambdas. The helper should set the attack type itself along with the rest, so the callbacks keep setting only HeroType. Each hero keeps its same pairing: knight with SWORD, archer with ARROW, wizard with FIREBALL. A test should check that each hero in a party actually damages and kills the front monster with its own attack type, and that the tests which read the start's settings first can boot the program before anything else.